The designer property-sheet descriptors in ZendeLin still build on the TorlafenCore library: its object descriptor base class, property grid interface, member descriptors, URL helper and solution exception. The core library now goes by the AlfaCore name with Alfa-prefixed types, so this code has to follow it to keep compiling and to keep working against the current core. Behaviour must stay exactly as it is.

Today DesignerNodeDescriptor derives from TorlafenObjDescriptor, imports TorlafenCore, and takes an ITorlafenPropertyGrid in both its constructor and the static GetDescriptorObject factory. Every concrete descriptor (Styles, Style, HelpLink, StartPage, StartView, NavigatorAppLink, ExternalLink, IDocLink, WelcomePane, Navigator) passes that grid type to the base. Several of them override ChangeMember with a TorlafenMemberDescriptor parameter. NavigatorDescriptor also overrides the collection-editor hooks with TorlafenObjPropDescriptor, and WelcomePane calls TorlafenUrlManager and throws TorlafenSolutionException. With the library now under the Alfa names, none of this resolves, so the names have to change in every one of these files together.

This is a straight rename with no logic change. I could add aliases or a compatibility shim instead, but a shim would leave the old name around to confuse people. The overrides need special care: their parameter types must match the new base signatures exactly, or the override keyword breaks the build. The protected project and designer fields, the factory's null-return contract and the branch order in GetDescriptorObject all stay as they are. Callers outside this set that pass a property grid probably need the same update, so I still need to look at them. A build is the main check. After that, a quick test should confirm the factory still returns the same descriptor type for each node kind, and that WelcomePane still rejects an invalid LogoUrl.